The pause menu only offers Resume and Leave, drawn over the plain field texture with a separate pause sign. Players have no way to look up the controls once a game is running. Pausing should open a full-screen pause page with a third option that leads to a controls page. That page shows the controls artwork over the whole screen and has a way back to the pause menu. The menu buttons should be evenly spaced in one column. Players need to check the keys mid-game without quitting.

Right now Pause sets posX to 570 and posY to 325 in LoadContent. It places the PauseSign rectangle 25 px left of and 74 px above Resume, at (545, 251), and puts Leave 96 px below Resume. Draw paints the Field texture over a window-sized rectangle, then the sign, then both buttons. Update calls Update on both buttons every paused frame so GetsActivated doesn't keep a stale value. There is no third state and no way to show anything except these two buttons.

The menu needs a second page, so I am adding a boolean, showControls, that selects which page is live. Update branches on it. On the pause page, resume, controls and leave update. If controls reports GetsActivated, the flag flips on. On the controls page, only back updates, and its activation flips the flag off. Draw uses the same branch. It paints ControlsBackground and back on one side, and PauseBackground with the three buttons on the other. I would rather keep one class with a flag than add a separate screen to the game's state handling. The controls page belongs to pausing and should return to it, not to the game. A read-only ShowControls property lets callers know which page is up if they need to.

With a full-screen pause background image, the separate sign and the Field draw are no longer needed. The background rectangle becomes a fixed 1400 by 600 at the origin. I am moving the column to posX 572 and posY 276 and stepping buttons by 3 * OFFSET, so resume, controls and leave sit at y 276, 348 and 420. Back reuses leave's slot, which is fine because the two pages are never drawn together. I am also making a controlsBackground rectangle, but both pages currently draw into pauseBackground, since the two rectangles are identical. The fields become private, with getter-only properties for Resume, Controls, Leave and Back.

There are some edge cases. Back sits exactly where Leave is. If GetsActivated fires on press rather than release, one click could carry over. A click on Back might then reach Leave on the next frame, or the reverse. That depends on how Button decides activation and still needs a look. Only the visible page's buttons update, so hidden buttons may keep their last GetsActivated value while the other page is up. Any caller reading Resume or Leave while showControls is true could see a stale value. The caller should probably respect the flag. If the game can be unpaused other than through Resume, showControls stays true and the next pause would open on the controls page. That is worth checking.

Other code has to change with this. The texture holder needs PauseBackground, ControlsBackground, ControlsButton and BackButton loaded. PauseSign and possibly Field may lose their users here. Resume and Leave change from auto-properties with setters to getter-only properties. Any place that assigns them would stop compiling, though callers probably only read GetsActivated. The postgame screen is moving to the same full-screen 1400 by 600 layout, so the art sizes should agree.

A test should pin down the three pause-page positions at y 276, 348 and 420 and back at 420, all at x 572. It should check that activating controls sets ShowControls and that activating back clears it. It should also check that only the visible page's buttons are updated and drawn in each state.